The "Assign Circuit Number" tool opens, starts and commits the Revit transaction that binds the shared circuit-number parameter in two separate places. One is the first-use path that creates the default parameter, the other is the path that reuses an already-resolved name. The two copies can drift apart. I want one definition of that bind step, with the same transaction name and the same behaviour on both paths.

At present the first-run branch hands the resolver a `createDefaultParam` lambda. It opens a transaction named "DRABEBEX Bind Circuit Number Param", sets `AssignCircuitExternalEventHandler.ParamName` to `PARAM_NAME_DEFAULT`, calls `EnsureSharedParameter(doc)` and commits. The later branch, taken when `_resolvedParam` is non-empty, repeats the same transaction wrapper around `EnsureSharedParameter(doc)` as a block of its own. The duplication is small, but the transaction name is a user-visible string in the undo history, and a change to one copy could easily miss the other.

I'll declare a local function `Bind()` just before the `_resolvedParam == null` check, so it captures `doc` and both branches can call it. One option is a private static helper, but a local function keeps the code next to its only callers and needs no extra parameters. Setting `ParamName` in the create path stays outside `Bind()` and still runs before it. The assignment happens earlier than before, before the transaction starts rather than inside it. That is harmless because it is a plain static field write, not a model change. The empty-string case, where the user picked "none", still skips binding. A test should check that both paths produce one transaction with the same name and that the parameter ends up bound.